The comments above the document tests open with short labels such as "J7", "J10 with J17/J18", "J19", "J8", "J16", "J15" and "J14". Nothing in the test code explains them, so a reader cannot tell what they point to or where to look them up. They make the comments harder to read without giving any useful information. I want those labels gone, so that each comment simply says in plain language what its test checks. The comments should keep their present descriptions, and nothing about the tests themselves should change.

Several tests in DocumentTests carry a comment that starts with an identifier such as J7, J8, J14, J15, J16 or J19, and one says "J10 with J17/J18". After the prefix, each comment describes the behaviour under test in plain words. Examples are the sender line and address block being extracted and the letter validated, what SendDocuments hands the server, the net or gross predicted price, the attachment margin repair done by DocumentsOptimizeAttachments, moving content on the first page, overlay placement as LoadAndCheckOverlay does it, the cover sheet for right-window letters, and masking plus reprinting a misplaced address.

The prefixes are the problem. They look like references to some outside numbering scheme, but no code or comment defines that scheme, so a reader only stops and wonders what "J16" means. The descriptions that follow are already complete on their own. Deleting the prefix therefore loses nothing, as long as the sentence still reads properly afterwards.

For most comments I drop the "Jn:" part and capitalise the first word that remains. Two need a little more care. The "J10 with J17/J18" comment has more than a single code before its colon, so I rewrite it to start directly with "What SendDocuments hands the server…". The second J14 comment, on ProcessSteps_AddressAdjustment_MasksAndPrintsAgain, begins "J14 automatic correction:". Once the label goes, "Automatic correction" alone is too vague next to the cover-sheet test above it, so I make it "Automatic address correction". That keeps the two tests distinct without the shared label.

I could have replaced the codes with a glossary or linked them to something else. But nothing in the code defines the scheme, and the descriptions already say what matters, so plain removal is the smallest honest fix. I keep the wording otherwise as it is, including the German status and feature names "modifiziert" and "Automatische Anhangkorrektur". Those are real strings and names in the product, not opaque codes. The multi-line comments keep their continuation lines unchanged.

Only comments change. No attribute, test method, InlineData row or assertion is touched, so there is no behaviour to pin down with a new test, and the existing tests should run exactly as before. Other test files may carry the same J-prefixes and probably get the same treatment alongside this one. That still needs a look across the test project so the convention ends up consistent rather than half-applied.